The beacon reporting service fails instead of degrading. If a beacon is reported before the phone has a GPS fix, building the report crashes rather than sending it without a location. If control towers exist but none has a positive scan period for the current mode (walking or driving), working out the scan interval fails. When the Bluetooth adapter becomes unavailable, report sending stops but scanning does not, so a later start cannot bring the service back cleanly. The service should keep reporting and recover on its own after the adapter returns.

The report builder always fills Location from _lastLocation, reading Bearing, Latitude and so on. Before the first GPS fix that field is probably still null, so the whole report throws. I'd rather send the beacon sighting without a location than lose it, so Location becomes null when there is no fix. The receiving side and the serializer probably accept a missing location, but that still needs a look.

The discovery interval uses controlTowers.Any() to choose between the minimum configured period and a fallback, and then filters to periods above zero before calling Min. If every tower has zero for the current mode, the filtered set is empty and Min throws. The guard has to match the filter. For walking it tests BleScanPeriodInSecondsAtStop > 0, and for driving it tests BleScanPeriodInSecondsDriving > 0. Then an empty set takes the fallback branch. Math.Max still applies the lower bound that the nearby comment gives as 60 seconds. A test should cover towers that all have zero periods, in both modes, and check that no exception is thrown and the bound still holds.

In the sending loop, an unavailable adapter clears _sendingReports. That pass still sends what is stored and then the loop exits. But _scanning stays set, so the scan loop keeps running, or at least its flag stays true, and a later Start probably sees scanning as active and does not restart the pair. I'll clear _scanning there too, so both loops end together and a later Start begins both again. How Start checks these flags still needs a look. A test should turn the adapter unavailable, then available, call Start, and expect scanning and sending to resume.